The local web server reads each request with a single socket receive. When a client sends a POST whose body arrives in a separate packet after the headers, the server handles a truncated request and the call fails. The server should wait until the full body declared by Content-Length has arrived, so that split requests behave like ones sent all at once.

Right now the request handler calls mySocket.Receive once into bReceive and treats whatever arrived as the whole request. TCP gives no promise that a POST body comes in the same segment as the headers. Clients that flush the headers first therefore leave the body, with its part/total/sort fields, missing. The fix is to look at what came in first, find the end of the headers at the blank line, and parse Content-Length case-insensitively from the header block only. Then I keep receiving into the buffer until headers plus body are in, growing bReceive with Array.Resize if the total is larger. Everything after this still reads bReceive up to i, so nothing downstream has to change.

Edge cases: if no blank line has arrived yet, I search an empty header string so nothing matches. That is a limitation, not a full fix. When Content-Length is missing, the current single-read behaviour stays. If the peer closes early, Receive returns 0 and the loop stops. A test should send the headers with Content-Length, pause, then send the body, and get back the same version as a single-write request.